The XML comments on the definition service interface say `GetDefinitions` pages results by number with a server-side page size, and that `UpdateOwners` saves the description with the owner change. Callers rely on these comments, so they should describe what actually happens.

The summary on `GetDefinitions(int pageNumber)` describes paging by number with a server-set page size and points to `GetDefinitionsWithPagination` for an explicit size. The implementation probably ignores `pageNumber` and returns every definition the current user may see, so the comment misleads anyone expecting a bounded page. The same goes for `UpdateOwners(int id, int[] selectedIds, string description)`: the comment says the description is saved along with the owner change, but the implementation probably never uses it. I still need to check every implementer of this interface to confirm both claims before I reword anything.

I could drop the unused parameters instead. That would break every caller and client that binds to these signatures, and `UpdateOwners` also carries `[AuditLog]`, which may read the arguments. So I am only rewording the comments, keeping the signatures and attributes as they are, and stating plainly which argument is unused. A test could confirm that `GetDefinitions` returns the same set for different `pageNumber` values, limited to what the user may see.